The client proxy for the authorization service is missing the types that several of its operations rely on. The service's workflow fault, the description/value pairs it returns for enums, and the asynchronous results for the permission-set, enum-description, user-name and anonymous-user calls have nothing on the client side to carry them. Because of this, the client cannot compile or consume those operations. Client code needs to call these operations asynchronously, read typed results, and see any server error when it reads a result, matching what the service sends.

Right now the `obnoVik.Client.AuthService` namespace opens straight into `obreRixAuthorizationServiceBaseClient`, a `ClientBase<obreRixAuthorizationServiceBase>` that also implements the contract interface. Nothing in the namespace comes before it. The client and its interface probably already refer to the workflow fault, the enum description contract and the per-operation completed-event argument classes. Those names have nothing behind them, so the proxy is incomplete. Any page that wants the permission set, the enum descriptions, the user name or the anonymous flag has nothing to subscribe to or read from.

The fix is to declare those types in the same namespace, ahead of the client class, in the style the rest of this proxy uses. The two data contracts have to match the service on the wire, so I give them `DataContractAttribute` with `Name` set to "jWorkflowException" and "EnumDescription" and the namespace set to the `obreRixCore.Service.Workflow` datacontract schema URI. If the name or namespace is off by a character, deserialization quietly gives default values instead of failing. `EnumDescription` has two `DataMember` properties, a string `Description` and an int `Value`, with plain private backing fields. `jWorkflowException` has no members. It only has to exist so the fault contract can be matched, so an empty partial class is enough. Both are partial, so I can add helpers later in a separate file without touching this one.

For the asynchronous results I follow the event-based pattern, with one class per operation deriving from `AsyncCompletedEventArgs`. Each one takes the `object[] results` array plus exception, cancelled and userState. Its `Result` getter calls `RaiseExceptionIfNecessary()` before casting `results[0]`. The result types are `ObservableCollection<int>` for the permission set, `ObservableCollection<EnumDescription>` for the enum descriptions, `string` for the user name and `bool` for the anonymous check. I could use `List<T>` or arrays for the collections. But the client's operations presumably deserialize into `ObservableCollection`, and a mismatch there would throw an invalid cast at `Result`. So the collection type has to agree with whatever the client and interface declare, and I still need to check that.

A few edge cases. When the call failed or was cancelled, reading `Result` throws a `TargetInvocationException` wrapping the stored exception or an invalid-operation error. Callers must check `Error` first, or expect `Result` to throw. `IsAnonymousCompletedEventArgs` unboxes to `bool`, so a null in `results[0]` would throw instead of giving false. That only happens if the client passes a malformed array, which it shouldn't on success. The string and collection results can come back null from the service, and callers should allow for that.

Outside these declarations, I need to confirm that the client's `GetPermissionSetCompleted`, `GetEnumDescriptionsCompleted`, `GetUserNameCompleted` and `IsAnonymousCompleted` events and their `On...Completed` callbacks use exactly these class names and constructor signatures. I also need to check that the interface's fault declarations point at `jWorkflowException`. The `#pragma warning disable 1591` at the top already covers the missing XML doc comments on the new public members.

For tests, I want a serialization round trip of `EnumDescription` through `DataContractSerializer` that checks the element name and namespace match the service schema. For each completed-args class, I want to check that `Result` returns `results[0]` unchanged when there is no error. I also want to check that `Result` throws when it is built with a non-null exception or with cancelled set to true, so the rethrow behavior stays pinned down.